The marker shape values carry meaningless names that differ between files, so code reading or writing a marker's shape cannot tell which shape is which. Marker shapes should have descriptive, consistent names everywhere, including the batch data export command's marker type setting, and it must still build.

The marker dialogs switch on MarkerNode.ShapeType members named Type1 to Type4 in one place and Shape_1 to Shape_4 in another. Nothing says which is the square marker and which is the line drawn beside its curve. The enum now uses Square, Rounded, RoundedNoCap and Line, so every use has to follow. In the batch export command, the marker type setting is stored as an int. Rather than compare it against bare numbers, I'll add a small private Marker class with Normal and ToRightSide constants cast from Square and Line. The stored values stay the enum's integers, so existing settings should keep their meaning as long as the enum order is unchanged.

I'll also fully qualify SaveFileDialog as System.Windows.Forms.SaveFileDialog. The bare name probably resolves ambiguously against another imported namespace, and spelling it out avoids that. A test should check that each radio button maps to and from the right shape, and that Normal and ToRightSide equal the Square and Line values.